The PTP camera session code uses full block-bodied constructors that only assign a single field or property. That is more verbose than the project's current style. These constructors should be tidied to the concise form, with no change in behavior.

PtpException's constructor passes the code, formatted as four-digit hex, to the base MarsException and then assigns Code. PtpSession's constructor stores the injected IPTPTransport in a readonly field. Each body holds one statement inside braces. Expression-bodied members express that more compactly, and the file already uses them for methods such as GetProperty. Converting the constructors makes the file consistent. The base call with code.ToString("X4") stays exactly as it is, so the exception message and Code do not change.

This is purely a style cleanup, so I am not adding any new behavior or validation, such as a null check on transport. A one-statement constructor is the only shape that works as an expression body. No new test is needed. Existing tests that build a PtpSession or check PtpException.Code and its message should still pass unchanged.